The 6301 AI configuration dialog only works with the PXIe 6301 task. Opening it for the PCIe 6301 card fails during construction, so PCIe users cannot configure acquisition at all. The dialog should accept either card's task. Choosing "Frame" should also still work with the current SOLLAREX driver: it should run a finite acquisition and mark the device's global info as frame mode, the same way the other AI config forms now treat "Frame".

Today _task is typed as SPJYPXIe6301AITask and is filled with an "as" cast from _aITaskGlobalInfo.AITask. For a PCIe 6301 task that cast yields null. The constructor then sets cbMode.SelectedIndex to 2, which raises cbMode_SelectedIndexChanged, and that handler writes to _task.AIRawTask.Mode right away, so the dialog throws before it is ever shown. Both the PXIe and PCIe task classes hold a SOLLAREX.JY6301AITask as AIRawTask. I could build a shared base form with a Func that picks the raw task, as the new 5113 and 5310 forms do. But this form is a standalone Form that reaches through this._task.AIRawTask in many handlers. Making _task dynamic keeps every one of those accesses unchanged and lets either task type bind at run time, which matches what the 6302 form is doing too. The cost is that a wrong task type now fails at the first member access with a binder error rather than as a null reference. The project probably needs a reference to Microsoft.CSharp for dynamic to compile, and I still need to check that.

The "Frame" branch, in both the OK handler and the mode-change handler, sets AIMode.Frame. It should set AIMode.Finite and keep setting IsFrame to true, in line with the sibling forms, which probably follow a driver whose AIMode enum has no frame value. The other modes still go through Enum.Parse unchanged. A test should open the form for both a PXIe and a PCIe 6301 task without throwing. It should also check that picking "Frame" leaves Mode set to Finite with IsFrame set to true.